The test class for the editable employee grid (UCNhanSu_Grid) covers only three things: loading the unit's page when the grid is shown, writing inserted rows when the panel closes, and marking an employee as left. Its toolbar buttons have no tests at all: delete, save, delete all, import from Excel and export to Excel. Those are the actions users rely on to change personnel data in bulk, so a regression there could lose or corrupt records without any test failing. I want tests that drive each of these buttons through the real UI and check both the grid and the database.

Today the grid tests seed employees, show the control under Xvfb and check the rows and the stored records. Nothing presses btnXoa, btnGhi, btnXoaTatCa or btnImportExcel, and nothing clicks the export link (linkLabel2). These handlers open modal forms: confirmation questions, a save dialog, a file chooser and the FImportExcel595 form. A plain PerformClick would block on the first of them, so the tests need a way to answer whatever appears on the UI thread while the click runs.

The sibling list and import tests already answer modals with a timer, so I'll follow that pattern here. I'll add a static helper, Answering. It starts a 100 ms WinForms timer and, on each tick, takes the last visible modal form that belongs to this thread. It skips the loading and quick-message forms and answers each form once, tracked in a HashSet. An optional callback can handle a form itself. Otherwise a form with a "Save" button is treated as the save dialog: the helper types the target path into its editable plain ComboBox and presses Save. A form with a "Yes" or "Có" button gets Yes. Any other box gets its first button, and its caption is recorded. The helper returns those captions, so the tests can assert that no unexpected message appeared. Reading controls through reflection with a small generic Field helper matches what the other test classes do, and it avoids widening access on the production control.

The delete test seeds two employees in the unit and one in another unit ("DV-02"). It selects An's row, clicks delete and checks that the grid shows only Bình. It then clicks save and checks that the database holds only Bình for the unit. After that it clicks delete all and checks that the grid is empty and the unit has no records left. The key edge case is that the other unit's employee must survive, which proves that delete all is scoped to the current unit.

For export, I'll call LinkLabel.OnLinkClicked through reflection, because a link has no PerformClick. The helper answers the save dialog with a temp .xls path. The test opens that file with WorkbookFactory, finds the "HoTen" header column and checks the first data row. It deletes the file in a finally block.

Import is the most involved. It needs a default department, so I'll call KhoiTaoPhongBanMacDinh first. The test builds a file from the 638_TEMPLATE_NLD.xls template by filling STT, HoTen, MasoJALRERO, NgaySinh and GioiTinh under the template's own headers. The answer callback sets FilePath on FChonFileImportNhanSu and accepts it through BeginInvoke, so the modal loop is already running when the accept happens. On FImportExcel595 it presses the private _btnChonTep and then _btnImport the same way. The test then asserts the new name in the grid and the stored MasoJALRERO.

I'll use NPOI.SS.UserModel and WorkbookFactory rather than HSSF-specific types, in line with the neighbouring test files. I'll also add System.IO and System.Collections.Generic, and update the class summary to mention the buttons.